The console Euchre table labels each seat from a fixed list of names ("You", "West", "Partner", "East"). If the players have other names in the game, the table still shows the fixed labels. Each row should show the name the game actually gives that player, so the table matches the game.

Show() walks the seats and starts each row with names[i], a hard-coded array that runs parallel to seats. That array has nothing to do with the game's own player records. Whatever name game.players[i] carries is never shown, and the two lists can drift apart. I'll drop the names array, loop over seats.Length, and pad game.players[i].name to the same width of 8 so the columns stay lined up. The rest of each row stays as it is: the dealer tag, the text for seats other than 0, and the played card.

This relies on game.players being indexed the same way as seats (South, West, North, East) and holding at least four entries. It also relies on every name being non-null, or PadRight would throw. I still need to check how the players are built. A test should show a custom player name appearing in the row for the matching seat, with alignment kept.